The shared client program starts in only three modes today: client, service and proxy. Two product shapes cannot be exercised end to end. The first is the pre-logon sign-in, where the Windows logon screen hands over the user's credentials. The second is the logic a phone app hosts, where the app supplies its own tunnel driver. We want the program to start as "plap" and as "mobile" too, with a usage message that lists them. That way both flows run against the same hosts and test harness as the desktop and service modes, and regressions show up before release.

Right now `ProgramOptions.Parse` accepts a mode only if it equals "client", "service" or "proxy", and returns null for anything else, which makes `Main` print the usage line and return 2. `Main` sends "service" to `CreateService` and starts a `ServiceApp`. Every other accepted mode goes through `CreateApp`. That method builds either the Lite proxy logic factory or the plain desktop `LogicFactory` over a `TcpTextCommunicationFactory` on the driver port. There is no path for a phone-hosted logic or for a pre-logon sign-in, so neither can be started or tested.

For plap, I'll treat the configurator link as the logon screen: it delivers the username and password the user typed. Structurally this is the headless service, so "plap" should go down the same `CreateService` path as "service". The difference lies in how a pending login action is answered. The plain service only answers with the configurator's credentials while no issues have been seen, so that it does not keep retrying bad credentials. On a logon screen, each fresh submission from the user should answer the action, whatever the last attempt showed. I'll pass `options.Mode == "plap"` into `ServiceApp` as a new optional flag, and it will reach `ServiceUiHandler`. The handler answers when no issues have been seen or when a new config has arrived. It clears `_newConfigReceived` and calls `PlapResponse` instead of `ServiceResponse`. The flag defaults to false, so existing callers of those constructors keep their behaviour. I could have built a separate plap app type instead, but that would duplicate the listener and configurator wiring for what is a one-branch difference.

For mobile, the app brings its own tunnel driver. The logic should not open the usual driver communication itself. It should receive a ready `VpnDriver` built on `VpnDriverCommunication` over the same `TcpTextCommunicationFactory(options.DriverPort)`, so the test driver host still stands in for the phone's driver. That means calling `LogicFactory.Mobile` with the app config, the driver, the action center and a `ProviderHandlerFactory`. This is why the VpnDriver and IdentityProviders.Handler namespaces have to be imported. The mobile construction does not take the update logic or the client type. I'm relying on `LogicFactory.Mobile` to supply whatever it needs there, and that still needs a look. Mobile keeps the `App` and `LocalServiceListenerFactory` on the UI port like client and proxy, because a phone UI drives it the same way.

The mode check grows to five values. Rather than chain five equality tests, I'll check membership in an array with `Contains`, which needs System.Linq. The usage string and the summary comments on `ProgramOptions`, `CreateApp` and `CreateService` should list the new modes and explain what each link stands in for. An unknown mode must still yield null and exit code 2. The lite flag in `CreateApp` is computed from the mode before this branch, and I expect it to stay false for "mobile", but I should confirm how it is set.

The end-to-end `TestClient` must also route "plap" to `Program.CreateService` the way it already routes "service"; otherwise it would build an `App` instead.

For tests, the existing `ANewConfigReplacesOneWhoseSignInFails` should become a theory over "service" and "plap": a wrong password followed by a corrected config has to succeed in both. A new mobile end-to-end test should sign in as alice on the local profile. It should then assert that every site in the view model reports connected and that the driver host saw exactly "lab" and "office" deployed. That shows the sites actually go through the driver handed in.